If a bat's start point has no walkable NavMesh within reach, its search for a random target point never ends and the game freezes. The search should give up after a bounded number of misses so frames keep running.

Right now MobBat picks a random offset within ±maxDist of startPoint. It then loops on NavMesh.SamplePosition with a 1-unit radius, drawing new points until one hits. The loop only exits on a hit. That means a bat placed more than about maxDist + 1 from any NavMesh spins forever inside one frame. I'll count misses and stop after 30 by putting ++tries <= 30 after the sample call in the condition, so it only runs on a miss. After giving up, the last point drawn stays in targetPoint. That's harmless here, since the code already keeps the raw sampled point and not the snapped navMeshHit position. FindNearPoint in MobWolkable has the same kind of loop and gets the same cap.

A test should move the walkable surface far away and check that running the scene for several seconds finishes within a timeout and does not hang.